The packet grid's form code is full of casts that no longer add anything now that the row-size and row-index values carry the types their callers use. These casts clutter the mark-bar layout and the packet lookup, and they could hide a real narrowing. The code should read cleanly and compile without them, behaving exactly as before.

Right now the left mark bar's SkipRegionWidth is the integer header height plus 16 plus gridPacView.LastRowVisibleSize, and the whole sum is wrapped in an extra (int). The other form also casts LastRowVisibleSize to int before adding it. With LastRowVisibleSize probably being an int now, both casts are noise, so I drop them. In the cell lookup, gpacevent.RowIndex is cast to ulong before the call to GetFilteredPacketWithPacketNumber. I pass it straight through. That only works if the method's row parameter probably now accepts RowIndex's own type, which I still need to confirm across callers.

I am not widening the scope to other explicit casts. The ColumnHeaderHeight and HScrollHeight casts stay, because I have not confirmed those types changed. One edge case is a negative RowIndex. Under the old ulong cast it would have wrapped to a huge number, so I need to check how the lookup now handles it. A test should pin the skip width for fixed header and last-row sizes, matching the figures in the comments, and check that a given row index still returns the same packet.